The missions questing screen no longer fits the rest of the client. It still reaches push-notification permission, navigation origins, the game UI, campaign update signals and the social reminder call through older access paths. It also reads quest fields by names the quest model no longer uses. The screen needs to work against the current services and model again, with the same behaviour: the chapter-reveal notification prompt, the "remind me" toggle with its permission checks, the quest and close analytics, the announcement popup, and live campaign updates while the screen is shown.

The view still reads notification permission through Client.Platform.Native.PushNotifications.GetNotificationSettings and compares it against PushNotificationSettingsPermission. It gets analytics origins from Navigator.GetPopupOriginName or GetNavigationOriginName, opens popups and the welcome screen through gameUI, and subscribes through this.gameSignals.CampaignV2Updated. It toggles reminders with client.Social.MissionNotify. It labels tweens with quest.Name and reports quest.Position. The helpers around it now go through PushNotificationManager and NativePermission, and Social.MissionNotify is a static call. The analytics calls this view makes take a plain origin string and an int position. So I am porting the view onto those paths rather than adding shims that bring the old ones back.

For permission I call PushNotificationManager.Instance.GetNotificationSettings in every place the old native call appeared, and compare against NativePermission. The branching stays exactly as it is. At chapter reveal, Denied or Authorized reports NotUsable and skips the prompt. In the reminder flow, Denied shows the "notifications turned off" overlay and reads the permission again. NotDetermined shows the request popup and then reads again. The reminder is enabled only when the final state is Authorized. Turning an existing reminder off still needs no permission check.

For origins, every former Navigator call becomes NavigationManager.NavData.origin. One thing I need to watch: the old code told a popup origin apart from a navigation origin for ClickRevealButton. After this both read the same value, and I should check that the reveal analytics still get a meaningful origin. gameUI.Popup and gameUI.WelcomeScreen move to Game.Instance. The campaign subscription becomes Signal<CampaignV2Updated>.AddListener in OnDisplay and RemoveListener in OnDispose, so the pairing stays the same. OnDispose can run without OnDisplay having run, so I still need to confirm that RemoveListener tolerates a handler that was never added.

The view uses this.analytics but probably has no such member any more. I expose it as a read-only property over MissionsAnalytics.Instance, which also carries the tier images the request popup needs. The view probably also needs a flow factory and a user image loader elsewhere, for reward collection and avatars, so I hold one instance of each. CoroutineTimer now takes its owner and a tick callback. I pass this and OnTimerTick, and I need to check that OnTimerTick exists with a matching signature. Quest text moves from Name to Text, and the interaction position comes from Index, which matches QuestInteraction(int position, string slug).

Social.MissionNotify sets the chapter's HasReminder synchronously before it starts SetQuestNotificationAsync without awaiting it. The UpdateRemindMeOverlay call that follows therefore sees the new state at once. If the server call fails, though, the local flag stays flipped, and that behaviour belongs to the helper, not to this view. The helper also uses First on campaigns and chapters, so it throws when the location or chapter id does not match. The view passes _campaign.Config.Location and CurrentChapter.Id, which should always resolve.

Tests should pin the permission branches. With Authorized and Denied at reveal, no prompt shows and NotUsable is logged. With NotDetermined on remind-me, the prompt shows, and the reminder is enabled only when the re-read returns Authorized. Denied followed by a cancelled overlay leaves the reminder off. Pressing remind-me with a reminder already set disables it without a permission read. Further tests should check that a campaign update after dispose no longer reaches the view, and that QuestInteraction receives the quest's Index.